The installation-path lookups (GetInstalationPathBraladorPremium, GetActualPremiumInstallationPathBraladorV2, GetInstalationPlusPath) open a registry key under HKEY_USERS\.DEFAULT only to check that it exists, and they never close it. Each call leaves a registry handle open until the garbage collector gets to it. These checks should release the key they open, so that repeated calls do not keep leaking handles.

Today each of the three methods calls Registry.Users.OpenSubKey(".DEFAULT\\...", false) and compares the result with null inside the if condition. The RegistryKey it gets back is never kept, so nothing disposes it. The actual value is then read by a separate Registry.GetValue on the full HKEY_USERS path, which opens and closes its own key. The leak comes only from the existence check. The same project is also wrapping MySqlConnection and ServiceController in using blocks, so this fits that cleanup.

The smallest fix is to keep the key in a local inside a using statement and test that local for null, leaving the if body and the GetValue call as they are. I could instead read the value straight from the opened key with key.GetValue and drop Registry.GetValue. That would change how the value is fetched and is wider than I want here. A null key is fine in a using statement, so the missing-key path behaves as before. The else or fallback branches need a check to confirm they still compile when the if is the using's body. A test should check that a present key still returns the install path and an absent key still takes the fallback.